In the item attribute view's socketed-stone section, each stone should take exactly one row of the grid: name cell, value cell, then hidden filler cells. Right now the padding overshoots, so rows misalign and the next stone starts in the wrong column. It should start at the beginning of a fresh row.

In AddStoneAttr, each stone adds a name cell and a value cell. Then, when _grid.constraintCount > 1, it adds disabled Text filler cells with j running from 1 up to constraintCount - 1. That is constraintCount - 1 fillers, so one stone takes constraintCount + 1 cells, one more than a row. Every following stone drifts one column. The doc comment states the same wrong count. Two visible cells plus constraintCount - 2 fillers fills the row exactly, so I start the loop at j = 2 and change the comment to match.

The fillers also never advance lineIndex. It is probably used later for row or position bookkeeping, so I increment it once per filler. I still need to check how lineIndex is read after this to confirm that counting fillers is correct there.

When constraintCount is 2, the loop body never runs. That is correct, because name and value already fill the row. A test should render several stones and check that each name cell lands in column 0.